When a project model is saved, an experiment ID of 0 (meaning it belongs to no experiment) is written to the database as the number 0, not as NULL. Such models look like they point to a nonexistent experiment. Saving should record that case as NULL.

In clsDPModel's save routine, text fields go through SetStringValue and everything else goes through dataWrapper.Value(name) = value. That includes s_ExperimentID, so a project-level model with m_ExperimentID = 0 gets a literal 0 stored. Queries that join or filter on the experiment column then treat it as a real ID, or miss it when they look for NULL. I would rather not special-case the assignment with an If around a DBNull, since the data wrapper's Value property appears to take a second argument for exactly this. As I read it, passing True there maps a zero to NULL. I still need to confirm that it only affects 0, and that the load path turns NULL back into 0 for m_ExperimentID.

ProjectID, SubtaskNumber and TaskID keep their plain assignment. I also update the comment so the reason is recorded. A test should save a model with experiment ID 0 and check that the column is NULL. It should also check that a nonzero experiment ID is still stored unchanged and that the model reloads with 0.